The Exact Online integration spreads bare status and type numbers through its services: 20 for an open invoice, 50 for processed, 8021 for a credit note, 20 as a page cap. Readers cannot tell what each one means, and the meanings can drift apart. The numbers should be named once and used everywhere.

In this service, the fallback for a credit note's status text after creation is GetStatusText(20), used when created?.Status is null. The 20 means "open invoice" in Exact, but nothing in the code says so. The same 20 also shows up elsewhere as a page-loop cap, and 50 carries two meanings: "processed" for invoices and "matched" for payment terms. That overlap is the real risk. Without names, someone could swap one 50 for the other, or change a 20 thinking it is the page limit.

I'll add named constants to ExactOnlineDefaults and use them at every call site. The invoice status, payment-term status, credit-note type and page limit each get their own name, even when two share a value. Behaviour has to stay exactly the same. A test should pin down that the credit note's status text still falls back to the open-invoice value when Exact returns no status.